This form's code is hard to read and maintain. `Ieee754DecToString` names its first parameter `Dec0` while the others are `dec1`–`dec3`. It also wraps its byte arithmetic in casts and conversions that do nothing. The file-reading block uses a meaningless local name, the `for` loops carry a needless bound variable, and the output close/open combo box's handler name does not match the control it serves. I want clear, consistent names and no redundant conversions, so the code is easier to follow. Every result and all event wiring must stay exactly as they are today.

`Ieee754DecToString` takes four bytes. If all four are 0xff it returns "0". Otherwise it builds a 32-bit pattern with dec3 as the high byte, turns it into a float through `BitConverter`, and returns that float's string. The parameter list mixes `Dec0` with `dec1`–`dec3`. The return value sits in a local named after the function. The pattern is built with `unchecked((long)...)` casts and then passed through `Conversions.ToLong` on a value that is already a `long`. None of this changes the result, but it hides what the method does.

The arithmetic can go because each of the upper three terms is a byte times a `long` literal and `dec0` is added to that `long` sum, so C# widens it to `long` on its own. The bytes are unsigned, so the sum stays between 0 and 0xFFFFFFFF and cannot overflow a `long`. That means `BitConverter.GetBytes` still gets the same `long`, and `ToSingle` still reads its low four bytes. I'll rename `Dec0` to `dec0` and call the local `result`. I'll leave the 0xff sentinel check, including its non-short-circuit `&`, exactly as it is, because this is a naming and noise cleanup, not a behaviour change.

In the EEPROM file loader, `withBlock` says nothing about the object, so it becomes `reader`. I'll keep the loop condition, the column slicing with `Strings.Mid`, and the explicit `Close()` inside the `using`. The close is redundant, but removing it gains nothing. The four 12-slot loops declare a `loopTo` variable holding the constant 11. I'll compare against 11 directly, which keeps the `<= 11` bound and the iteration count unchanged.

Renaming `ComboBoxCloseOpen2_SelectedIndexChanged` to `ComboBoxOutputCloseOpen2_SelectedIndexChanged` matches the control's backing field `_ComboBoxOutputCloseOpen2`. The handler is wired up by name in the property setter that subscribes and unsubscribes it, so that reference has to change with it. Otherwise the build breaks. The same applies to `TimerStaeMachine_Tick`, whose name has a typo and does not match `_TimerDownLoadStateMachine`. Its wiring lives elsewhere and needs the same update. While I'm at it I'll tidy similar noise in the other form files: `byteValue` used as an index, a double `Conversion.Val`, `ToString` on something already a string, a `(double)` cast in a comparison, and aliasing an array into a local just to loop over it.

One spot needs care. In the detected-units list, `Functions.DecToHex2((byte)count)` loses its cast. That is only equivalent if `DecToHex2` accepts an `int`, or has an overload that does, and formats the value the same way. It also depends on `count` never going past 255 in that loop, because the cast used to truncate silently. I still need to check the signature of `DecToHex2` and the loop bounds around `SenderCANdetectPartNumber` before I rely on this. If either assumption fails, I'll keep the cast.

A test should pin down `Ieee754DecToString`. Four 0xff bytes must give "0". A known pattern should give its expected text, for example bytes 0x00, 0x00, 0x80, 0x3F giving "1" and all zeros giving "0". A byte with its high bit set in dec3 should give a negative value, which shows the widening is still correct. I'd also check that changing the output close/open combo box and ticking the download timer still reach their renamed handlers. For the hex label, a count such as 10 should still display as "010 (0x0A)", assuming `DecToHex2` pads to two uppercase digits as its name suggests.